When the fallback in the directory-delete routine of the SqlPackageWrapper runs, it starts an rmdir process through cmd.exe. That Process object is never disposed, so each fallback holds on to its handle. The fallback should release the process once it is done with it, and its behaviour should otherwise stay the same.

Right now the catch block runs Process.Start("cmd.exe", "/C rmdir /S /Q ...") on Dir, waits for it to exit, and reads ExitCode. If the exit code is non-zero, it calls DeleteDirectory on each subdirectory and then Directory.Delete(Dir, true). Any exception from that retry goes to the caller. The Process is never disposed, so its OS handle stays open until the finalizer runs, and that can pile up when this fallback fires often.

I'll wrap the process in a using block and move the wait, the exit-code check and the retry inside it. The order and the exception behaviour stay exactly as they are. A try/finally with Dispose would do the same job, but using is the shorter idiom. The retry now runs while the process object is still alive, and that does no harm because the process has already exited. A test should check that the fallback still ends with the directory gone, and that a failing retry still throws to the caller.